The tray menu appears halfway between the cursor and the tray with a short fade-in. Two new pop-up windows are needed: an Info window, reached from the menu's Info item, that shows the program name, version and maker, and a small window beside the exit icon for hiding the tray icon. Both should appear and fade in exactly the way the menu does, so the pop-ups look consistent.

Today the menu's show path checks whether `ich.Opacity` is below 0.1. If it is, the method reads the cursor with `GetCursorPos` and asks `TrayInfo.GetTrayLocation(left, top)` for an anchor point. It sets `Left` and `Top` to the midpoint of those two points, then animates `Window.OpacityProperty` from the current opacity to 0.99 over 500 ms. All of this is written against `this` and the menu's own offsets, so nothing else can reuse it. The new info and hide windows need the same behaviour with their own offsets, and copying the block into each would let the three drift apart.

I'll lift the positioning and fade into an internal static method on `menu` that takes the window and its left and top offsets. The menu keeps its opacity guard and calls the method with `this`. The new windows use the same guard and call `menu.fadeIn` with their own offsets. A static helper fits better than a shared base class because these are XAML-generated partial Window classes, and the native calls the helper uses are already on `menu`. One change is that the animation now starts from `w.Opacity` rather than `ich.Opacity`. That is probably the same object for the menu, but it needs a look. A test should check that the window lands at the cursor/tray midpoint and fades to 0.99, and that nothing moves when opacity is at or above 0.1.